The report printing code is hard to read because it is full of casts and checks that do nothing. Header positions are cast to float although the drawing call already accepts the whole-number value. Rectangle heights taken from the font heights are cast to int although they are probably already int. The group-end test first checks the row value's type, then casts it and compares it. The same noise appears in the invoice total-in-words code. I want the clutter gone so the print routines are easier to read and maintain, and every printed page must look exactly as it does now.

The print routines draw the same kind of header again and again: company name, date, time, page number, RUC, title and date-range line. In each one the date, time and page strings are placed at `marginBounds.Width - 80`, in some calls wrapped in `(float)(...)`. The centred title and date-info rectangles take their height from `fh.LargeInt` and `fh.MediumInt`, each cast with `(int)`. The body loops end a group with `row.TypeRow == typeof(ReportLine) && row.Valueobject is ReportLine && (ReportLine)row.Valueobject == ReportLine.EndGroup` and then add a fixed vertical gap. The gap differs between reports: 25 in one loop, 20 in another, 15 in the third.

None of this noise changes behaviour. `marginBounds.Width - 80` is an int, and the float-coordinate `DrawString` overload accepts it through the built-in implicit int-to-float conversion. Some calls already pass it bare, such as the time line in the first header, so dropping the cast makes the others match. `LargeInt` and `MediumInt` are probably int properties on `FontHeights`, given their names and how the `Rectangle` constructor uses them. That makes the `(int)` casts no-ops, but I still need to confirm the property types before I drop them. If either one turns out to be a float or double, removing its cast would not compile, and I would know at once.

For the group-end test I'll use a constant pattern, `row.Valueobject is ReportLine.EndGroup`. With an object operand and an enum constant, this pattern matches only when the boxed value really is a `ReportLine` equal to `EndGroup`. So it keeps the protection the comment describes: the grand total tuple that shares this `TypeRow` is simply not matched and never reaches a cast. I'm choosing this over keeping the explicit type check followed by an `==` comparison, because it says the same thing in one step. I'm also choosing it over `Equals(row.Valueobject, ReportLine.EndGroup)`, which reads less clearly. I'll keep the leading `TypeRow` comparison, since it is part of the current condition and costs nothing. The comment above the first loop still talks about checking before the cast. After the edit there is no cast at all, so the comment is slightly stale, but its point still holds.

The same cleanup belongs in the invoice code that writes the total in words. There, `(decimal)head.TotalNet` is probably redundant because `TotalNet` is most likely already decimal. I'll check the property type. If it is a double, the cast is doing real work and must stay. The call to `decimal.Round` with `decimalPlaces` and the call into `_numaletService.ToNumaLet` stay as they are.

I'll edit every copy of the header block, not only the first one, so the routines stay consistent with each other. The one that reads from `CompanyDto` gets the same treatment for its date, time and page lines. The overlapping second draw of the address is a separate matter, and I'm not touching it in this cleanup. The vertical-gap values and every `vPosition` increment stay as they are.

For tests, the important thing is that the output does not change. I'd print or preview each report and compare the header coordinates and the page-by-page layout with the current output. One check should use a row list containing an `EndGroup` line, a non-`EndGroup` `ReportLine`, and the grand total tuple under the same `TypeRow`. It should confirm that only the `EndGroup` row adds the gap and that the tuple neither throws nor adds one. A check on the total in words should confirm the rounded figure and the generated text are unchanged.